The shared-parameter constants for the custom length and custom area are named with a "Component" prefix, even though the strings they hold are "QUAVOVEX Instance Custom Length" and "QUAVOVEX Instance Custom Area". Their sibling for volume already uses the "Instance" prefix, and so do the other instance-level parameters. The mismatch makes it easy to assume these are type or component parameters when reading the setup and group-variance logic. The names should match the instance parameters they represent. The parameter strings themselves and any behaviour in Revit must stay exactly as they are. This is part of a wider cleanup of misspelled and misleading identifiers across the add-in.

Today the class declares kSharedParamsDefComponentCustomLength and kSharedParamsDefComponentCustomArea next to kSharedParamsDefInstanceCustomVolume, kSharedParamsDefInstanceContract and kSharedParamsDefInstanceGWP. All of them are "QUAVOVEX Instance …" definitions. The two "Component" names are just wrong labels for instance parameters. The code that creates the definitions calls GetOrCreateSharedParamsDefinition2023 with them and passes true. The variance step later compares definition.Name against the length constant so that Custom Length stays fixed across groups while Area and Volume can vary. Because the identifier says "Component", that comparison reads as if it were about a type parameter. That is misleading when someone reasons about the group-variance rule.

The fix is a pure rename to kSharedParamsDefInstanceCustomLength and kSharedParamsDefInstanceCustomArea, matching the existing Volume constant. I keep the string values the same. Those strings are what Revit stores in the shared parameter file, what existing projects already have bound, and what other code probably looks up by literal name. Changing them would orphan data. The error messages already say "QUAVOVEX Instance Custom Length/Area", so they stay as they are. The same pass also fixes typos elsewhere, such as BaseUrlDefult, GenetarateFilnameParameters, ReplaceIllegalCharactersFormName, SetCCSInstanse, ShowRest and SelectedProejctID. The rest of the code that references those names has to move in step. I still need to search the project for any remaining uses of the old constant names, in case they are referenced outside the places I know about. The "ElementType.Catagory" token string stays as written, because templates match it literally.

Since nothing observable changes, a test should check two things. First, the length and area definitions still resolve to the same parameter names. Second, after setup, Custom Length still does not vary across groups while Custom Area and Custom Volume do. Beyond that, the main check is that the build succeeds with no leftover references.